The floor details panel keeps the upgrade button greyed out after it has shown a floor at its top level. Opening a floor that can still be upgraded leaves the button disabled. The button should be enabled for every floor that is not at its top level.

The setup that takes a floor fills in the name, description and level text. It then compares the number of entries in m_floorLeveledData with GetFloorLvl() + 1. When they are equal, it sets m_upgradeFloorButton.interactable to false. Nothing ever sets it back to true. The panel is probably one instance reused for each floor, so once a max-level floor has been shown, the disabled state carries over to every floor opened after it. With three leveled entries the top level is 2, and only that level should disable the button.

I could add an else branch to the existing check. I prefer to set interactable to true at the start, before the check, and let the check turn it off. Every call then begins from a known state. This also holds if more conditions or early exits are added later. A floor type with a single leveled entry is already at its top at level 0, so its button stays disabled. The comment needs rewording to say the button is also enabled again.

A test should open a top-level floor and then a lower-level floor on the same panel, and check that the button becomes interactable again. It should also check the reverse order, where the button ends up disabled.